Opening context help on a form throws a NullReferenceException when no control has focus, or when the focused control has no name and its parent has no Tag. Help should just do nothing in those cases, on every form with this handler, not crash.

The help handler reads this.ActiveControl.Tag and this.ActiveControl.Parent.Tag directly. When the form has no active control, the first read throws. There is a second failure inside the block. The outer test passes as soon as the control's own Tag is non-null. If that control's Name is empty, the code then calls Parent.Tag.ToString() even when Parent.Tag is null, and that throws too. I put an ActiveControl != null check in front of the existing condition, so the whole block is skipped when nothing has focus. I replace the ToString() call with Convert.ToString, which turns a null Tag into an empty string. That matches how the branch bodies already read the Tag, and an empty result falls through the existing empty-string check.

The same pattern sits in many sibling help handlers, so each needs the same fix. Some of them only need the Convert.ToString part. A null Parent is still not handled and probably needs a separate look. Tests should cover three cases: help with no focused control, a nameless control with a Tag whose parent's Tag is null, and an ordinary tagged control, which should still resolve its topic.